Several test classes each keep their own record of what the game publishes on its data bus (IVGameData). Each one subscribes to the game-data delegate, unsubscribes in Dispose, and keeps a private list with its own name and helpers. The sensor tests also borrow the real-time wait from the mode tests by calling a static on a sibling test class. This copy-and-paste setup is easy to get wrong and couples unrelated tests to each other. Every game test should get one shared, ordered record of data-bus publications and one common real-time wait.

Right now SensorTests builds its own list of (key, value) pairs in _data. Its constructor subscribes Record to IVGameData._gameDataDelegate, and its Dispose override unsubscribes before calling the base. The Last<T> helper casts the value of the last matching entry. ModeTests does the same thing with a list called _events, and HudTests has a third copy in _data. SensorTests also has a private static Wait that only forwards to ModeTests.Wait. Running frames at real pace because the sensor link answers from another thread is a general concern, but it sits in one test class and another class reaches into it.

Since GameTest now owns a protected DataBus list, this file can drop the field, the constructor, the Dispose override and Record entirely. GameTest's constructor subscribes a lambda that appends to DataBus. Last<T> becomes a one-liner over DataBus. In the sensor event test, the clear and the Any(...) conditions now read DataBus. The forwarding Wait goes too, because GameTest exposes an internal static Wait(condition, what, seconds = 20f) that sets Frames.Paced, calls RunUntil and resets Paced in a finally block. The doc comment about waiting in real time for the sensor link and the server now sits above Inject. I should probably move or reword it, since it no longer describes the next member.

I am deliberately putting the recording in the base class rather than in a small helper object that each test constructs. Every game test already inherits GameTest, and recording costs little. HudTests still needs its own reaction to Shot_Done, so it keeps a separate subscription that only invokes _onShotDone and stops storing anything.

The awkward part is unsubscription. The new base subscription is an anonymous lambda, and nothing shown removes it. Each test instance therefore leaves a handler on a static delegate that keeps appending to a dead list. I need to check whether ResetSession, or whatever resets the session between tests, clears _gameDataDelegate. If it does not, I should keep a reference to the handler and remove it in GameTest.Dispose, so that one test's list does not grow during later tests. The same question applies to the HudTests lambda.

Order matters too. GameTest's constructor subscribes after ResetSession, and the sensor test clears DataBus after signing in and pairing anyway. The assertions therefore only see what the injected events publish, as they did before. SessionTest had its own stopwatch-based Wait, and that base class is going away. Any tests that used it need to land on the shared Wait. Its timing differs: it uses paced frames through RunUntil instead of a stopwatch loop with sleeps, so the timeout behaviour should be looked at rather than assumed to be identical.

The existing sensor event test pins this down. The ready zone, shot, club data and charge must all be observed through DataBus with the same values as before: the shifted zone status, the scaled shot speeds with -9999 for the missing sidespin, and the club path also landing in _club_path_write_only. The HUD and mode tests should pass unchanged against the shared list. Running the suite in one process will show whether stale subscriptions leak across tests.